The service library's exception logging still calls the logging helper by its old name, DraleBex. The helper is now called BVLogger, and every service class has to call it by that name, or the library no longer builds against the utilities. The weighing alert service is one of the classes affected. Its doc comment also names the old helper. The logging should work exactly as before: the same messages are logged and the original exception is rethrown unchanged, so callers and anyone reading the logs see no difference.

Each public method in WeighingAlertService builds its own data controller and copies records between the data-layer entity and the service object. Every catch block calls DraleBex.LogException and then does a bare "throw;". The logging name is the only thing that needs to change here. The class summary also names DraleBex as the logger. Most methods log the same generic text. The search methods use a variant that mentions "weighingAlertService() method". A comment in the first catch already notes that the shared text doesn't identify the failing operation and that the stack trace does.

The need is a rename of the shared logging helper to BVLogger, which the other services' call sites confirm as the target name. Once the old name stops resolving, every call site still using it breaks the build. So I point each LogException call in this class at BVLogger with the same arguments, and I update the summary so it stops naming a helper that no longer exists under that name.

The code suggests two other routes. One is a using alias that maps the old name onto the new one. The other is a thin forwarding class kept under the old name. Either would let this file compile untouched, but the old name would stay alive, and the library would be split between two spellings of the same thing. The other services, such as ProductionListService, DataItemWrapperService, CommonService and JobService, are moving to the new name at the call site, so I do the same to keep things consistent. I also leave the message strings alone, even though they are uninformative. Rewording them would change what shows up in the logs and would mix a behaviour change into a rename.

There are a few edge cases. The calls in this file are unqualified, so they probably rely on a using directive for BraveNor.Utilities. That directive still needs a look to confirm BVLogger lives in the same namespace. Elsewhere, CommonService and JobService fully qualify the call as BraveNor.Utilities.BVLogger, so a search for the old name has to catch both forms. It also has to catch references inside XML doc comments, like the one in JobService's summary, which the compiler won't flag. I have to keep "throw;" exactly as it is and not slip into "throw ex;", because the stack trace is the only thing that tells which operation failed.

Beyond this class, the same edit is needed in every other file under the services library that logs through the old helper, plus any further files that reference it. After the edit, a text search for DraleBex across the solution should come back empty, apart from anything deliberately kept.

Mostly the build pins this down. A test would still be useful: make the data controller throw inside one of the weighing alert operations, then assert two things. The caller must receive the very same exception instance, with the data layer's frames still in its stack trace. The logger must receive the unchanged message text, both the generic one and the search-method variant. That guards against the rename accidentally changing the message or the rethrow.